The dish list that shows food rows and nutrient values per dish (the m_ryo_mei3 data kind) builds its master query with an extra aliased copy of the image-file column. That extra column probably breaks the query or just duplicates data. The list should load with only the dish master's own columns plus the derived ones.

For clsEnum.e_data_kind.m_ryo_mei3, the SELECT builds a BRAKE_KEY from the cooking-form classes, meal type, substitute number and dish number. It then takes RM.* and adds RM.イメージファイル again under the alias イメージファイル名, followed by 調理形態表示名, 個付番号, 明細番号, 呼び名 and the rest. If the table behind RM has no イメージファイル column, the whole statement fails on that one reference. If the column does exist, the alias is just a second copy of data that RM.* already returns. Either way, the explicit reference is the fragile part, so I drop it and keep RM.* as is. Every other derived column stays unchanged.

Before settling this, I still need to check the callers that consume this data kind. Any report or grid that reads イメージファイル名 would lose the column. Such a caller would need to read the column from RM.* under its own name, or stop using it. A test should run the m_ryo_mei3 query against the real schema and confirm it executes, still returns BRAKE_KEY and the derived columns, and no longer returns イメージファイル名.